On the KPI wizard's row-picking step, the Next button does nothing. The Previous button works, but after choosing the row whose value the KPI should read, there is no way forward, so the chosen query never reaches the KPI. Next should return to the KPI's add or edit page with the chosen row, keeping the user's context.

Right now this page wires up cmdCancel, Page_Load and cmdPrev in InitializeComponent, but nothing for cmdNext, so clicking the Next image just posts back and stays put. cmdPrev_Click already shows the pattern: it redirects back to kpi_addRT2.aspx and passes along fn, key, userid and vw from the request. The selected row sits in hdnRowID. I'm wiring a cmdNext_Click handler the same way, with a redirect chosen by Request["fn"]. In edit mode I go to kpi_edit.aspx with fn=next, the KPI's own id, and the row as qid. Otherwise I go to kpi_add.aspx with rt=Y and the row as id. Both targets also get key, userid and vw.

The metrics wizard's Next step is being filled in the same way, so the two wizards stay parallel. Whether kpi_edit and kpi_add actually read qid, fn=next and rt=Y still needs a look. A test should drive both the add and edit paths and check that the redirect lands on the right page with the chosen row id in the right parameter.